In the window that deletes a member card, the photo path and the database lookup use the current global member number. After the card is removed, that number follows the card to another member: the one before, if the removed one was the last. Anything the window does afterwards then refers to the wrong member. It should keep working on the member the window was opened for.

BytVymazan builds the photo path in AdresaFotografie and queries Cleni in KartaVDatabazi using HledanaLegitimace directly. That global follows the card form. The comment I'm about to write records that when a member's card is removed, the card moves on to another member, or to the one before when it was the last. So any call that runs after the deletion starts (deleting the photo file, re-reading the row to confirm) quietly targets a different member. That could remove someone else's photo or report the wrong state.

The simplest fix is to take a snapshot. In BytVymazan_Load I copy HledanaLegitimace into a private field, Vymazavany, and have both helpers use that field. I keep the existing check against KartyClenu.CisloLegitimaceLabel.Text comparing with HledanaLegitimace, because at load time the two are the same. I don't want to stop the card from moving, because other code probably relies on that. The rest of the file probably still reads HledanaLegitimace in the delete path, so I should look for such uses and switch them where they mean "the member being deleted". A test should delete the last member's card and check two things: the previous member's row and photo survive, and the deleted member's row is gone. The new ClenoveSestavyTests clears Formulare.BytVymazan between tests, so each run gets a fresh snapshot.